When the page loads without a PRID, or with a PRID that has fewer than three '_'-separated parts, it throws an index error. An empty catch then swallows that error and every other one. Malformed IDs should be skipped cleanly, and real failures should be reported instead of hidden.

On first load the code defaults a missing PRID to "-1". It then evaluates strPRID.Split('_')[2] before checking for "-1". For "-1", or any value with fewer than three underscore parts, that indexing throws. The exception lands in an empty catch, so nothing is bound and nobody sees why. The same empty catch also hides any genuine failure further down in the lookup and binding.

I'll reorder the condition. The "-1" check comes first, then the part count must be greater than 2, and only then does the third part get indexed. Short-circuiting means bad input falls through without an exception. The catch can then stop swallowing and pass the exception to Common.Error_Display. I still need to check what that helper shows the user.

The comment about the missing-PRID path needs updating so it says the lookup is skipped, not caught. Tests should cover these cases:
- "-1" binds nothing and reports no error.
- "a_b" binds nothing and reports no error.
- "a_b_" (empty third part) is skipped.
- "a_b_7" uses 7.
- A forced failure during the lookup reaches Error_Display.